Anchors that belong to an ArmorMax support get no usable tension profile today. The nail tension routine handles the other reinforcement cases, but for an ArmorMax anchor it produces nothing that reflects how the anchor actually works: the mat holds it at the head and the termination plate bears on the soil at the tail. Each ArmorMax anchor should carry a single tension along its whole length. That tension is the governing capacity among plate pullout, the anchor-to-mat connection and the mat itself. Each tension row should also report which of these three modes governs, so slope stability results with ArmorMax supports are meaningful.

The tension routine in USnap_Nails_Nail fills TForces, tForcePnts and tForcePs point by point for the cases it already knows. The existing branch ends by padding tForcePs with a final point offset by 0.1 along the x axis, or with zero. An ArmorMax anchor matches none of these branches, so it probably gets no tension rows and no force points. A nail cannot reach its ArmorMax directly. I can reach it through Nails.ParentEntryList.parentTab, and both Nails and ParentEntryList may be null. So I'll add a small ArmorMax property that returns null in either case, and use it as the condition for a new else-if branch.

The physics is simpler than a soil nail's bond-along-length profile, because the anchor transfers load only at its ends. I'll compute three capacities. The first is the plate's bearing capacity at the tail's depth: c·Nc + γ·z·Nq + ½·γ·B·Nγ, multiplied by the plate area. Plate dimensions come from anchor.A_plate in millimetres, so I divide by 1000. The second is the connection capacity, AnchorTensileStrength over a circle of diameter b_PL. The third is the mat strength Str_x times the horizontal spacing S_H. The tension is the minimum of the three, and the failure mode string follows whichever term wins. Ties go to plate pullout first, then the connection. The depth z comes from the ground surface elevation at the tail's x, clamped to zero so a tail above the ground cannot give a negative overburden.

There are several cases where I can't compute anything. These are a missing wall or facing, a facing without anchor or mesh data, or no soil layer at the tail. In each case I return early rather than write rows from partial data. When I do compute, I clear TForces and write exactly two rows, one at distance 0 with the head's soil and one at nailLen with the tail's soil, both holding the same tension. The points follow the same layout as the existing branch: the head first, then points along the nail rotated by -delta, and a trailing point offset by 0.1 along the x axis. That way the plotting and interpolation code that reads these arrays probably needs no change. The DEM mat code elsewhere is already moving to reach segments through the ArmorMax and to use nails.S_H as the anchor spacing, which fits with using S_H here.

A test should build an ArmorMax support with a known soil, plate, bolt and mesh. It should check that both rows carry the minimum capacity and the right failure mode, with one case for each governing mode. It should also check the rows sit at distances 0 and nailLen, and that a tail above the surface uses zero depth.